Deleting a pending single-invoice group after another group has been generated in the same session also wipes the generated document's DMItem lines. Deleting one group should remove only that group's own document lines and leave every other document's items intact.

In the delete path, the loop walks every row of TableDBDataset.Tables[TableName.DMItem] and deletes it. The comment beside it admits this relies on the table holding only the removed document's rows. That assumption fails once the form has generated a document earlier in the session. Those lines probably stay loaded in the shared DMItem table, so a later delete of a different pending group marks them deleted too. The item rows of the generated document are then lost.

I'll keep iterating the same table but filter it with Select on the header's doc_no, source and batch_no, passing each value through EscapeSql. That matches a header's items exactly and needs no reload or clearing of the dataset. The comment needs to change to match. For the test, I'll insert a second group, generate it, then delete the first. I'll check that the deleted document's header and items are gone while DS8-002 still has its one DMItem row.